When the menu opens straight onto a mode's level list after a level (coming back from a game), pressing Escape brings up the quit prompt. On the level lists reached from the play button it does not. Returning from a game should behave the same way.

In Update, each of GameManagerr.islevell, islevel2 and islevel3 opens its mode's level list: mode1Levels, mode2Levels or mode3Levels. The branch schedules boundoff and clears the flag so the list opens only once. The comment further down says notquit is set while the mode or level screens are open, so that Escape there does not raise the quit prompt. These three branches never set it, though. A level list opened this way leaves notquit false, and Escape goes to the quit prompt. The level screens reached from play probably set notquit where they open them.

The fix is to set notquit = true in each of the three branches, next to where its flag is cleared. That matches how the other level screens behave. I won't touch the Escape handling itself. Whatever clears notquit when the player leaves a level list presumably already works for lists opened from play. Still, I should confirm that it also covers these lists, whichever mode they belong to. The test to run: finish or exit a level in each mode, press Escape on the level list that appears, and check that no quit prompt shows.